In the backstage-view editor's SetValue, the local flag that records whether the user picked the "create backstage view" entry is named as if it were about creating a ribbon. This misleads anyone reading the drop-down closing logic. The name should match what the flag actually tracks, with no change in behaviour.

SetValue checks whether the incoming value is the string equal to CreateBackstageViewCommandLabel. If it is, SetValue sets a local flag and, when a service provider exists, fetches the IDesignerHost to do the creation. Later it uses the same flag, together with a non-null _serviceProvider, to decide whether to get the IWindowsFormsEditorService and close the drop-down. The flag is named selectedCreateRibbonCommand, even though it only ever means the backstage-view create label was chosen. It was probably carried over from a similar ribbon editor. I'm renaming it to selectedCreateBackstageViewCommand.

This is a pure local rename. Both the assignment and the later condition must change together. Nothing outside the method refers to it, so no other part of this file is touched, and the designer's behaviour should stay the same.

I'm doing the same kind of cleanup in sibling designer files in this pass, renaming misleading locals such as grid to navigationBar and className to columnName. There is nothing new to test. Existing editor behaviour should still pass: the drop-down closes only after choosing the create entry, and stays open for other values.